The code that collects static properties marked with StyleAttribute from a type uses the meaningless local names list0 and list1. This makes the style-registration logic harder to read and maintain. The variables should be renamed to say what they hold, with behaviour left exactly as it is.

The method checks that the given type is static. It then reflects over its public and non-public static properties and pairs each one with its StyleAttribute, if it has one. It keeps only the pairs where the attribute is present, logs a warning through UMLogger when none are found, and otherwise stores each property's value under the attribute's Key in the indexer. The logic is fine. The trouble is that list0 and list1 say nothing about their contents, and neither is even a list, since both are lazy LINQ sequences. I'll call them properties and styledProperties.

This is a rename only, so the query shape, the Any check, the warning text and the loop body all stay as they are. Both sequences are still enumerated twice, once by Any and once by foreach. I'm deliberately not fixing that here, so behaviour stays the same. No test needs to change, but any test that registers a styled static type should still pass unchanged.